Geo chat ignores player blocks and chat bans when deciding what a reader sees. If I block someone, or someone blocks me, our messages still show to each other in the geo chat circle. A banned player also gets no sign of the ban on their own messages: the moderation mark on them carries report counts and auto-hide state but never the ban. Messages between two players where either has blocked the other should stay hidden from both. A player's own messages should carry any geo chat ban in force, so the client can show it.

The resolver builds a cached GeoChatReaderState for each player. It holds the effective radius, the last read message id, the location and the moderator flag. The view for a message depends only on deletion, ownership, whether the message lies in the reader's circle, auto-hide by reports, and the moderator flag. Block relations and bans play no part. The moderation mark on a player's own message passes null in the ban slot. I need the reader state to carry two more things: the set of player ids the reader has a block with in either direction, and the widest geo chat ban in force for the reader. Both are loaded when the state is resolved.

For blocks I query PlayerBlockModel rows where the reader is either BlockerId or BlockedId. I project the other side's id and keep the ids in a hash set, so each message check is a constant-time lookup. For the ban I load the reader's bans that are InForce(now) and take PlayerBan.Widest with BanScope.GeoChat. I convert it with PlayerBan.From when it exists, and that goes into the mark. Loading both at resolve time fits the existing cache with its KeepFor expiry. The services that block, unblock or ban already call the resolver. Probably they forget the affected players' states, which would make changes apply at once instead of waiting out the cache. I should check that both sides of a block get forgotten.

The block check goes inside the non-own branch, next to the circle and report conditions. A player always sees their own messages. A moderator who has blocked someone also stops seeing that person here, and that seems intended. Tests should cover several cases. If A blocks B, each hides the other's messages in both directions. An unrelated player still sees both. Own messages stay visible even when the sender is banned. The mark carries the ban only when a geo chat ban is in force, and carries no ban once it has expired.